When a store purchase spends every last coin, for example buying a bike that costs the player's whole balance, the store seems to stall: the zero balance is probably never saved or sent to the server, and later purchases misbehave. Separately, fuel can be bought with only 45 to 49 coins even though it costs 50. Spending down to zero should work normally, and fuel should be refused below its price.

MakeFlashText in StoreController waits for RemainingAmount/TotalAmount/200 seconds. These are integer divisions, so when TotalAmount is 0 (which probably happens when the balance reaches zero) the coroutine throws a divide-by-zero. That likely aborts the rest of the purchase flow, so the congratulation popup, the local save under "user_prv_state" and the /gameConnect sync are probably never reached. I could special-case zero before starting the coroutine, but clamping the divisor with Mathf.Max(TotalAmount, 1) keeps the existing timing for every non-zero case and leaves the rest of the flow as it is. The fuel check refuses only when coins are below 45, yet fuel appears to cost 50, so a balance of 45 to 49 gets through and would probably go negative. The threshold should be 50.

The test starts signed in with 500 coins and buys a bike from the second bike panel. It waits for the CONGRATULATION popup, a saved balance of 0 and a server response containing user_coins 0. It then sells the bike and buys fuel, expecting 200 saved coins and fuel at 11. Finally, with 47 coins, a fuel purchase must show the not-enough-coins popup and leave coins at 47 and fuel at 11.